Several FOG test classes each open and close an edit session of the host's "ESRI Object Editor" on their own, using copies of the same few lines. In this file, Apply and Click inline that code. The copies are duplicated and can drift apart. We want one shared way to run a test action inside an edit session, and every test should use it, with no change in what the tests exercise.

Right now Apply and Click in this test class each fetch the editor extension "ESRI Object Editor" through Application(environment). Each calls StartEditing on a workspace and runs the action through WhileAnswering. Each then calls StopEditing(true). Apply uses structure.Workspace. Click uses the current project's structure, environment.Repository.CurrentProject.Structure. Other test classes have their own private Session helpers with the same body, and one of them takes an Environment instead of a He7Environment. That is the need: one behaviour copied many times.

I'll give DigitisingToolsTests the single helper, Session(environment, structure, action). That file already exposes an internal Application(environment), so it is the natural home. Its private Session has to become reachable from the other classes. Here Apply and Click pass the structure and wrap their WhileAnswering call in a lambda, which keeps the same workspace and the same order as before. The other classes drop their private copies and call DigitisingToolsTests.Session. The class that takes Environment still needs checking, to be sure its environment is a He7Environment or converts to one. One edge case: neither the old inline code nor, presumably, the shared helper stops editing if the action throws. That stays as it was. The existing tests are the check: they must still pass with the same messages and results.